When the device has no network, opening the parking-rate list screen or tapping its search button crashes the app, because the web-service call throws and nothing catches it. Instead, the screen should stay up and tell the user to check that the network is turned on. This should work the same way as the app's other query screens.

Right now InitItems calls cnservice.QueryParkingRateInfo with an empty string, and btnSearch_Click calls it with the trimmed search text. Both then use pir straight away, with no guard around the call. Without a connection the service proxy throws, and the activity goes down. The empty-result check on pir.ParkInfoList only runs after a successful call, so it never gets the chance to help here.

I'll wrap just the service call in each method and catch System.Exception. On failure I show the "请检查网络是否开启！" toast, the same message the other query screens now use, and return early. Returning matters because pir would be null or stale after a failure, and FillListView or the ParkInfoList check would then fault on it. In the search handler, Listitems has already been cleared before the call, so on failure the adapter simply isn't rebuilt. The rest of the flow stays as it is. A test should run with the network off and confirm that both entry points show the toast and the activity keeps running.